One test in GameTests, PictureAndNameShareTheCreatureByName, checks two unrelated behaviours: the screenshot is taken with the buttons hidden, and naming the creature works. When it fails, the name does not say which behaviour broke. Split it into one test per behaviour with names that say what each one checks.

Today one test starts a game with "yes", "yes", "picture". It checks that the buttons go inactive, then active again, before "Share: I am growing Jellyfish!" appears, and that screenshot.png exists in dataDir. Then the same test goes on, through Play, to the naming flow. Typing Nemo and pressing ok shares "growing Nemo!". Typing Bob and cancelling still shares Nemo. An empty name with ok falls back to Jellyfish. These are two behaviours under a name that explains neither.

I'll keep the picture assertions in a test named for hiding the buttons and sharing. The naming checks move to their own test. That test can't rely on Play following an earlier Start, so its first step becomes Start("yes", "yes", "name", "type Nemo", "ok", "picture"). The Bob and empty-name checks stay on Play after it. No assertion texts change, only how they are grouped. Nothing in the game code changes.